The custom shipping rule file in DotNetShippingAPI.CustomLogic is still written against the old special-service, carrier-lookup and account-property helpers. Neighbouring rule files have already moved to the shared shipping support library and its site-service inspector, so this file no longer lines up with them and probably does not build. It should use the same shared types as the rest of the rules. Every rule must keep its current behaviour: the insurance limits, the carrier-code checks, the Access Point and Hold For Pickup handling, the synchronized delivery date rule, the freight pricing format and the Returns Flexible Access checks.

The rules here create a SpecialServiceInfo from a package's special service and read DeclaredValue. They build a SpecialServiceCollection from the shipment, or from the shipment and package, and call FindFirstSpecialService and IsPresent. They create a CarrierService from the site name and site service code and compare CarrierCode or SubServiceCode. They fetch account properties through HelperFunctions.GetDalsalorAccountPropertiesFromContext and check the flex code through PropertyBagHelper.IsActive. The other rule files now use ReferenceValue, ShipmentReferenceLookup and SiteServiceInspector from App.Shipping.Support and ase, and they get properties through context.GetRequestContext(), so this file has fallen behind them.

I could rewrite every declaration to the new type names. That would touch most methods and make the many explanatory comments, which talk about "special services" and "carrier code", read against unfamiliar names. I'll alias in the using block instead. CarrierService maps to ase.SiteServiceInspector, SpecialServiceCollection to ShipmentReferenceLookup, and SpecialServiceInfo to ReferenceValue. RuleContext maps to the pipeline context type qg.qZ, and Conversions to System.Convert. I'll also add an explicit SiteService alias so the `is SiteService` checks keep resolving to the shipping data object and not to anything brought in by the ase namespace. With that in place, only member names change.

The member mapping follows what the other files already do. DeclaredValue becomes Amount. CarrierCode becomes Abbreviation and SubServiceCode becomes ServiceCode. FindFirstSpecialService becomes FindByName and IsPresent becomes ContainsName. SpecialServiceValue becomes FirstValue, and SpecialServiceName on the collection items becomes ServiceName. The flex-code check moves to AseIntegrationUtilities.ValidateYesNoProperty, which the Time In Transit check elsewhere already uses with context.GetRequestContext(). I still need to confirm some of these semantics. Abbreviation must return codes like DALSALOR1, DALSALOR2A/H/L and UPSGFP. ServiceCode must return the sub-service code that the "13" check expects. ValidateYesNoProperty must treat the flag the same way IsActive did. The comment that still mentions PropertyBagHelper should be reworded to match.

The conversions need care. System.Convert.ToDecimal and ToDateTime may handle null, empty or culture-formatted strings differently from whatever Conversions was before. A null Amount probably becomes zero and passes. The synchronized delivery date is parsed with the current culture and compared to DateTime.Today. Both are worth checking against what the old helper accepted.

The existing logic must survive unchanged. The 1000 limit is strict, so exactly 1000 passes. The 999 limit works the same way. On DALSALOR1 without hazmat, the first Insurance entry decides against 70000, and otherwise the limit is 50000. When IsWhitelisted holds and Hold For Pickup is present, the package passes before any Access Point limit is compared. The discarded ContainsName call still leaves that rule always passing. Freight Pricing is searched only in the package's services. Missing account properties still reject once Returns Flexible Access is requested.

Tests should cover each threshold at the boundary and just above it. They should cover the first-Insurance-wins behaviour on DALSALOR1, Residential Delivery rejection on the three DALSALOR2 codes and not on others, and synchronized delivery with an empty value, today, and tomorrow. Freight pricing needs "123", "123456", "12", "1234567" and "12a". Returns Flexible Access needs one package versus several, and the UPSGFP checks need the code matched case-insensitively.